The project doesn't compile against its target framework. This file and others use API overloads that framework lacks, and import namespaces that don't resolve in this project. The correlations pane should build and behave exactly as before, without needing a newer runtime.

CorrelationsPane fills the correlation-type combo box with the generic Enum.GetValues<CalculateCorrelationMatrixTask.CoefficientType>(). That generic overload probably isn't available on the framework we build for. The file also imports Lanvedor.Reports.Filtering, RequestStyles and Tasks, which likely don't resolve or aren't needed here. Nothing in this file seems to use them, but I'll confirm that once they're gone. The non-generic Enum.GetValues(typeof(...)) returns an Array that AddRange should accept. Its elements are still boxed CoefficientType values, so the casts in CustomItemDisplayText and CustomDisplayText keep working unchanged.

The same cleanup is needed elsewhere. That means dropping dead usings, using string instead of char in EndsWith and string.Join, using NaN checks in place of double.IsFinite, and slicing through AsSpan. A check should confirm the combo lists every coefficient type in enum order and shows the same display names as before.